The connector's request code expects every request body to give its signed path, the text to send, and, for new orders, a stop trigger price and an order kind. The shared request body offers none of these, so the connector cannot build or send requests.

Today RequestBody holds RequestUrl and serializes itself with GetJson, and nothing more. The connector already calls body.Request and body.StringBody when it signs and posts, for example in SendWhitebitRequestAsync and the leverage call. Order placement probably also needs to know the order kind and whether a trigger price turns it into a stop order. I will keep RequestUrl as the single store and make Request a plain alias to it, so subclasses that set RequestUrl in their constructors keep working. StringBody returns an explicitly set text, and otherwise falls back to GetJson. The OrderType enum must exist in the Enums namespace for this to compile.

The risk is serialization. GetJson serializes the object itself, so StringBody calling GetJson would recurse if the serializer read it. Body returning this would loop the same way. Every new member therefore gets JsonIgnore, and StopPrice and Type must stay out of the JSON the exchange receives. A test should check three things. First, GetJson's output is unchanged by the new members. Second, StringBody yields the JSON until a text is assigned, and the assigned text afterwards. Third, Request and RequestUrl always agree.